Several test comments begin with "GAPS §5:", pointing readers to a section of an outside document to explain why the test exists. Anyone reading a test without that document, or after its numbering changes, gets no meaning from the tag. The comments should carry a self-explanatory label while still saying which past bug the test guards against.

In this file, two comments open with "GAPS §5:". One sits on the Last7Days and Last30Days cases of FilterGivesWholeDaysOfTheRange and notes that those types had no case and produced 0001-01-01. The other sits above the Custom label theory and notes that the labels were shifted by one and the last two values threw. The explanations are worth keeping. Only the reference to a numbered section elsewhere is the problem. I could reword each comment from scratch or drop the prefix, but a single uniform prefix, "Mended slip:", keeps every "this pins a fixed bug" comment easy to find with one search. It also leaves each sentence after the colon intact, including the continuation line of the Custom comment.

The same prefix appears in other test files: the EndPeriod rejection test, the TenantAlreadyExistsException text test, the TypeExtension message test, the mail regex test and the AstorSession "SI" flag test. Those need the identical swap so that no "GAPS §5" reference is left anywhere. Nothing executable changes, so no test needs adding. The existing theories and facts should behave exactly as before. A final search for "GAPS" across the tests is the check.